The parameter edit box misbehaves in several ways. When it moves between grid cells or is reloaded, typing and paste fire more than once, and handlers stay on old cells and old devices. Factory write-only parameters lose their grey read-only background. Non-numeric text in the generation on-time field, or a date value that is not a DateTime, throws instead of being handled. After a failed commit in the sync and load-share views, the error count reads zero while errors are still pending. The box should survive these cases without crashing, and its state should stay correct.

The control hooks itself into its environment in OnVisualParentChanged and UpdateParameterSubscription, never undoes the first, and undoes the second only through Device. Each time the visual parent changes, it adds OnTextBlockTextInput and a new Paste CommandBinding to the enclosing DataGridCell. If there is no cell, it adds Copy and Paste bindings to itself. Nothing is removed, so a recycled or re-parented box stacks handlers on the cell it left and on itself. I will keep the cell and its binding in fields, detach both at the start of OnVisualParentChanged, and attach to the new cell. I will also add the box's own clipboard bindings only once, guarded by a flag. Clearing and rebuilding the control's CommandBindings would also work, but that would drop any bindings added elsewhere, so the flag is the smaller step.

The device subscription has the same shape. When Product is null, the code subscribes OnDevicePropertyChanged to wait. That handler then unsubscribes from Device, which by then may be a different device than the one that raised the event. I will unsubscribe from the sender, falling back to Device. In UpdateParameterSubscription, when the change is to DeviceProperty, I will detach from oldValue before the IsLoaded check, so a device swapped while the box is unloaded is still released. Before the subscribe I will add a matching unsubscribe, so repeated passes cannot stack the handler.

The background logic is a plain ordering bug, and the existing comment says as much. The factory write-only check sets ReadOnlyBrush, then the read-only check clears it again when the parameter is not read-only. I will make the second check an OR of both conditions and reword the comment. The earlier assignment becomes redundant but does no harm.

Several paths throw on unexpected values. For GenerationOnTimeSeconds, Convert.ToDouble fails on text that is not numeric. I will use double.TryParse and keep the value == null case inside the branch. TryParse leaves seconds at 0 for null, which matches what Convert.ToDouble(null) gave before, and other text falls through and is shown as typed. The MPAC_1200/1500 range check calls Convert.ToDateTime on the value and on a culture-dependent literal. I will range-check only when change.Value is already a DateTime, comparing against new DateTime(2000, 1, 1). In the edit-text setup, (string)value is cast whenever the change has an error. I will take that path only when value is a string, and otherwise use the display conversion. The can-execute handler reads device.Product without checking the device, so I will add a null check on the device itself.

The commit path resets PendingChangeErrorCount to 0 even in the Sync and load-share views, where the errors are deliberately left on the pending changes. The counter then disagrees with the data. I will recount the changes whose Error is set. In the other views the errors were just nulled, so the recount still gives zero. This probably needs the LINQ Count extension, so I should check the file's usings.

Tests should pin down each fix. Re-parenting the box between two cells and pasting once should invoke the paste handler once, and the old cell should no longer react. After the device is swapped, a Product change on the old device should not trigger an update. A parameter that is factory write-only but not read-only should keep the read-only brush. Non-numeric seconds text and a string date value should not throw. After a commit with errors in the Sync view, the count should equal the number of changes that still carry an error.